The inventory repository no longer compiles against the renamed item entity types. Its inventory lookup still switches on the old EntityType member names for training items, game systems and special actions, and it uses a Func that the compiler may not resolve. It needs to build again so that inventory existence checks keep working.

ItemExistsInInventar picks the inventory collection by switching on entity.Type. It then runs FirstOrDefault with a predicate that matches stack.ItemId against entity.UniqueId. The case labels still use EntityType.ItemTrainingsItemTyp, ItemSpielsystem and ItemSpezialaktion. The enum now uses shorter names, and the neighbouring repositories already switch on EntityType.TrainingsItem and EntityType.Spielsystem, so these labels probably no longer exist. I rename the cases to TrainingsItem, Spielsystem and Spezialaktion. I am not adding mappings or helpers, because the other files show the same straight rename and the behaviour should stay exactly as it is. The Forschungsdokument case looks unaffected. The remaining cases below it still need a look.

I also write the predicate type as System.Func. Something in scope may shadow Func, or the System using may be missing here. Qualifying the type fixes that in this one place without touching the imports.

A test should check that each of the three item kinds is found in the inventory when a matching stack exists, and is not found when no stack matches.